The connector code has collected misspelled and misleading names. The public schema helper is called `UpdateSchemaWithMetaDate` instead of "MetaData". The fake reader's constructor flag is spelled "reproducable", and a private helper is `CreatGuid`. Several locals also mislead: a German `wert`, a generic `name1` and `tmp`, a `reapedCount` that is really a countdown, and a `nameWithoutBrackets` that holds an XML-decoded name. One method is even named exactly like the type it returns. I want these names corrected so the code reads clearly and greps work, with no change in behaviour.

Today the fake reader takes a `reproducableRandomResults` flag. When the flag is false, it swaps the seeded generator for a clock-seeded `Random` and raises `MaxCount` to 10000. Its schema method hands the serialized schema to `ColumnMetaDataService.UpdateSchemaWithMetaDate`. Its batch loop counts `reapedCount` down from `batchSize`, and the loop also stops at `MaxCount`. It fills Guid and String columns through `CreatGuid`, and it builds DateTime values from a `tmp` that the DateColumn and TimeColumn cases trim. Nothing here is wrong in behaviour. The problem is that the names say something other than what the code does.

The worst case is the schema helper. "MetaDate" reads like a date, but the method merges column metadata into an XSD. It is public, so every caller repeats the typo. In the same spirit, the ODBC side has a static method named `ColumnMetaData` that returns a `ColumnMetaData`. At the call site that looks like a constructor. I plan to name it `ReadColumnMetaData`, which says that it looks values up in the XML schema. Inside the helper, `nameWithoutBrackets` actually holds the result of `XmlConvert.DecodeName`, so `decodedName` is the honest name. `schemaColumnNames` holds column elements, not names, so it becomes `columnElements`. In the serialization code, `wert` becomes `text`. In the table builder, `name1` becomes `columnName`. In the fake reader, `reapedCount` becomes `remainingCount` and `tmp` becomes `randomDateTime`.

I could keep the old public name as an obsolete forwarder to spare outside callers. I'm choosing a straight rename instead, because I'm updating every caller I know of in the same change: the ODBC reader, the fake reader and the test that calls the helper. A forwarder would keep the typo visible in completion lists for no gain. If something outside the solution turns out to call the helper, I can add a forwarder then.

There are edge cases where a rename is not purely mechanical. The constructor parameter name is part of the public surface for anyone passing it as a named argument. A call such as `new FakeReader(reproducableRandomResults: false)` would stop compiling, so I need to search the solution and tests for that spelling. Reflection or string lookups of the renamed methods would not fail at compile time, so those also need a search. The comment in the default DateTime case mentions the old local by name, and I'll update it so the comment still makes sense. Comments elsewhere that mention `ColumnMetaData` as a method, such as the one explaining why the schema goes to XML, have to follow the rename as well. The user-facing string with the Chinese text stays as it is, apart from the call it makes.

I'm not touching the logic itself. I leave the seed behaviour, the `MaxCount` stop, the ordinal-based metadata matching, the duplicate-name suffixing and the escaping order alone. `metaDatas` is awkward, but it appears in documented parameter names, so I'm leaving it out of this pass.

A test needs to show that behaviour is unchanged. The existing test that runs `UpdateSchemaWithMetaData` on a "Ship Date" column should still produce the decoded "Order Date" name. The fake reader, when seeded, should still return identical batches across runs. Beyond compiling, the main check is that the existing suite passes unchanged.